The cloud spawning code in EnvironmentScript is hard to read. It uses generic local names like `num` for two unrelated things and carries verbose qualifiers. Readers should be able to tell at a glance what each value means, with behaviour left exactly as it is.

Today `Start` counts up with a local called `num`, calling `CreateClouds` while it stays below 6, so six calls in all. Inside `CreateClouds`, another `num` holds a `Random.Range(0, 6)` result used to index `clouds`. The same name means a loop counter in one place and an array index in the other, which is confusing. I'll rename them `cloudCount` and `index`. Since the class derives from MonoBehaviour, `Object.Instantiate` can become plain `Instantiate`.

This is a readability pass only. The loop bound, the spawn range of 0 to 5, the position at x 15 with y from 2 to 4, and the rotation all stay the same. The existing comment about `clouds` needing at least six entries still applies and stays. I'll do the same cleanup in the related scripts: drop `base.` and `Object.` in CloudScript and LookAtTargetController, and turn the `!(Target != null)` check into `Target == null`. No test should see any difference. Six clouds should still appear at start.